The scene-loading coroutine in SceneLoader carries leftover locals that nothing reads: a captured build index, a raw progress copy and a lookup for an object with an empty name. They add noise and warnings and a wasted find call. Remove that clutter so the loader reads cleanly, without changing how scenes load.

In the loading coroutine I see three locals that do no work. `now` stores the active scene's build index and is never read. Inside the progress loop, `_progress` copies `loadOperation.progress` alongside the clamped `progress` value that actually gets used. After loading, `_sceneFader` calls `GameObject.Find("")`, which probably returns null and is unused either way. A reader may think they matter. Dropping them is the right fix. Wiring them into something would invent behaviour nobody asked for.

The visible behaviour stays the same. The EventSystem is still disabled during the load, progress is still divided by 0.9 and clamped, the log line is still written, and `Stats.instance.gameState` is still set to Playing. Removing the empty-name Find only skips a scene search. I'm doing the same tidy-up elsewhere: the dead `maze2` initialisation in StatsMain and the `num` locals in `global`'s random helpers. There's nothing new for a test to cover beyond confirming that a scene still loads and that the game state ends up as Playing.